The right-slot aircraft aiming check uses an angle limit that is inverted relative to the left slot. It allows the most shots when the camera angle is wide (8 degrees or more) and none when it is small (3 degrees). Both slots should behave the same way: the full AI-based limit near 3 degrees, falling to zero at 8 degrees or more. Right now right-slot aircraft pick a custom target at exactly the wrong angles.

In the right-slot branch, angleLimit is computed as Mathf.Lerp(AI * 3 / 4f - 17.5f, 0, (8 - camAngle) / 5). Lerp clamps t to 0..1, so at camAngle 3 the limit is 0, and at 8 degrees or more it is the full base. The comment openly says this is the reverse of the left slot. That reversal is the bug: hitChance < angleLimit then lets the right slot take customTarget mostly when the angle is poor.

The fix is to swap the Lerp endpoints to Lerp(0, base, t). Then 3 degrees (and anything below, because t clamps at 1) gives the base, and 8 degrees or more gives 0. Swapping endpoints is simpler than rewriting t as (camAngle - 3) / 5, and it makes the code read like the left slot. I also need to update the comment. The midpoint example still holds: with AI=50 the limit is 10 at 5.5 degrees under either form. A test should pin down the limit at 3, 5.5 and 8 degrees for the right slot and check that it matches the left slot. Low AI values, where the base goes negative, probably also deserve a look.